Under Mono the data backup/restore form can crash the whole process while an export, import or upload is running. Starting an operation hides the report button, shows a save or open file dialog, and pushes progress updates to the form's controls. All of this happens from the background worker thread while the form is painting on its own thread. The form should keep working the same way: the button is hidden, the file pickers appear, and progress is reported live. It must do this without the cross-thread window access that makes Mono fall over, and it must still work on Windows.

Today StartThread creates a new thread for every call, sets it to STA, and runs Start on it. The existing comment says STA is there because Start shows SaveFileDialog and OpenFileDialog, and the common dialogs need a single-threaded apartment. Start touches UI directly. It sets button_Find.Visible to false, then calls ShowDialog on a SaveFileDialog for export and on an OpenFileDialog for import and upload. The upd_Progressing and upd_OuterProgressing handlers get the UpDownLoader's progress events and call OnProgressing / OnOuterProgressing. Those handlers are probably wired to the loader, so they fire on the worker thread. In other words, several windows and controls are created or changed off the form's thread. Windows mostly tolerates this. Under Mono it races the form's own painting and can take the process down.

The fix is to run every UI touch on the form's thread and leave the long-running loader work on the worker. I could move the whole operation onto the UI thread, but that would freeze the form during long exports and make the progress events useless. So each UI touch gets marshalled instead. The button hide goes through this.Invoke with a MethodInvoker. Each dialog's ShowDialog is wrapped in a Func<DialogResult>, run via Invoke, and the boxed result is cast back to DialogResult before comparing with OK. Once the dialog returns, reading FileName from the worker is only reading a string property, so I leave that as it is.

The progress handlers get an InvokeRequired guard. If a handler is off-thread, it re-invokes itself through a ProgressingHandler delegate with the same sender and args and then returns. I use the synchronous Invoke, not BeginInvoke, on purpose. After OnProgressing returns, the handler checks e.Handled, so a subscriber can signal back to the loader. That only works if the worker waits for the UI-thread call to finish. I still need to confirm that ProgressingHandler's signature matches (object, ProgressArgs).

Start is public and virtual, and its comment says a direct call runs on the caller's thread. If that caller is the UI thread, Invoke on the form's own thread just runs inline, so direct calls keep working. One risk: if the form is closing or its handle is not created yet, Invoke will throw. Another: if the UI thread ever blocks waiting on the worker, the synchronous Invoke will deadlock. Other places in Start that touch controls or show message boxes may need the same treatment, and I should check for them. I keep the STA apartment on the worker thread, since it costs nothing. The comment in StartThread needs rewriting, because the dialogs no longer run there.

To test, run an export, import and upload under Mono and check that there is no crash while progress updates and the dialogs appear. I also want to confirm three behaviours. Cancelling a dialog still skips the operation. e.Handled set by a subscriber still reaches the loader. Calling Start directly from the UI thread does not deadlock.